Calling DeleteChild with a null argument is meant to remove every child of the element. Today it only clears ShortNameFragments and then returns, so LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the instance-ref children stay attached. The recursive delete, which calls DeleteChild(null) on each removed child, therefore leaves those grandchildren behind. A null-argument delete should clear every child property and collection, while deleting one specific child should keep working as it does now. The same pattern appears in several element classes, and they should all behave the same way.

Each branch in DeleteChild tests "null == objectToBeDeleted || <this child matches>", clears that child and returns. The null test is in every condition, so the intent is clearly that a null argument hits all of them. Because every branch returns unconditionally, a null argument stops at the first one, ShortNameFragments. The existing comment even admits that the later null tests can never be true. The cascade at the top of the method makes this worse. A removed child is told to DeleteChild(null) and marked IsDeleted, but only its ShortNameFragments are actually cleared.

The smallest fix is to keep every branch as it is and make each early return conditional on the argument being non-null. A specific target still returns as soon as its branch matches, and null falls through to clear everything. I could instead add a separate delete-everything block in front of the branches. That would repeat the list of children and could drift from it, and keeping the per-branch shape makes the same edit easy to apply to the other element classes with this pattern. The final branch should probably still return even for null, so that a null argument never reaches the exception for unrecognised objects. I still need to check that in each file. I also need to check that the collections' DeleteChild(null) really clears the whole collection. Setting a property to null that is already null does no harm.

The comment over the branches has to change to describe the new behaviour, here and in the sibling classes with the same edit. A test should call DeleteChild(null) on a fully populated element and check that ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the iref properties are all cleared. It should also check that deleting one specific child leaves its siblings alone, and that an object which is not a child still throws.